The shadow finder code refers to its triangle type as `ZENBERA.Revit.DATriangle` everywhere: in the triangulated subject faces, the base-face triangles, shadow and non-shadow finding, tessellating solids, and clipping a triangle to its top part. The triangle type belongs with the shadow finder in `ZENBERA.Revit.ShadowFinder`, and the old `ZENBERA.Revit` name no longer resolves, so this file does not compile. The shadow finder should build again against the triangle type in its proper namespace. Shadow and sunlit results must stay exactly as they are today.

This file sits in the `ZENBERA.Revit.ShadowFinder` namespace. It still spells out the triangle type as `ZENBERA.Revit.DATriangle` in every spot. That covers the `Triangles` property of the nested `TriangulatedFace` class, the `baseTriangles` arrays built in each public entry point, and the signatures of `PlaneLoopsToShadowOnFace`, `GetTopFaceTrianglesFromBaseElements`, `FindShadow`, `FindNonShadow`, `GetTrianglesFromSolid` and `TakeTopPart`. It also covers the `foreach` loops over subject triangles and the `new` expressions that build triangles from tessellated solids and from the fan split in `TakeTopPart`'s local `GetTriangles`.

The cause is that the triangle type now lives in `ZENBERA.Revit.ShadowFinder`. Every fully qualified reference to the old location is wrong. The project is also being tidied more broadly. Helper classes such as `Helpers` and `LoopsBooleanService` are becoming static with extension methods, and point-location results now come from `Loop.PointLocation`. So this file has to follow the type to where it now lives.

I have two options. I could drop the qualification and write plain `DATriangle`, since the code is already inside `ZENBERA.Revit.ShadowFinder` and the short name would resolve. Or I could keep the fully qualified form and only swap the namespace. I'll keep it fully qualified. The long form was probably used on purpose to avoid clashing with another type of the same short name, perhaps a Revit or Clipper type pulled in by a using directive. Writing `ZENBERA.Revit.ShadowFinder.DATriangle` keeps that protection and leaves no doubt about which type is meant. It also keeps this a mechanical rename with no chance of silently binding to a different type.

Every occurrence has to change together. That includes the return and parameter types, the list and array declarations, the loop variables and the constructor calls. A mix would not compile, because `List<A>` and `List<B>` don't convert into each other. `TriangulatedFace.Triangles` must match what `GetTrianglesFromSolid` and `TakeTopPart` return. `GetTopFaceTrianglesFromBaseElements` must match the `baseTriangles` locals and what `FindShadow`/`FindNonShadow` accept. I also need to search the rest of the project for other uses of the old name, such as tests, helpers that build triangles, and `ShadowOnFace` construction. I should confirm the relocated type keeps the same members this file relies on: the three-point constructor, `BoundingBox` with `IsIntersectIn2D`, and whatever the downward-facing check reads.

The behaviour details must stay as they are. Downward-facing base triangles are treated as fully shaded in `FindShadow` and give null in `FindNonShadow`. Non-tessellatable solids give null from `GetTrianglesFromSolid`, not an empty list. `TakeTopPart` returns the triangle itself when all three vertices are above, and fan-triangulates from the first point for larger polygons. The entry point that filters subjects still checks them only after filtering. None of this is touched; only the type name moves.

For tests, a run over a simple scene before and after should give the same `ShadowOnFace` loops. That means a flat base with a box casting shadow, plus a downward-facing base face and a subject that partly sits below the base. A compile-level check that no remaining reference uses `ZENBERA.Revit.DATriangle` is also worth having. The build is the real guard here, and it only passes once every reference agrees.